In the install program's tests, the path to the copied values file is rebuilt from root and ValuesFile in several places: the constructor and the PathValue helper. This repetition is noisy and easy to get out of step. The path should be worked out once and reused, with test behaviour unchanged.

Today the ProgramTests constructor calls Path.Combine(root, ValuesFile) twice. Once is to create the parent directory. The other is as the target of File.Copy from the base directory. PathValue then combines the same two parts again before loading the XML. Each place computes the same string, so the duplication is purely cosmetic, but any future change to where the file lives would have to touch every spot. I'll add a readonly field, values, next to kit and bin. I'll set it in the constructor before the directory is created, and use it for the directory creation, the copy target and PathValue.

I'm choosing a field rather than a computed property or helper method because root is fixed per test instance. That matches how kit and bin are already stored. The source side of the copy, which combines AppDomain.CurrentDomain.BaseDirectory with ValuesFile, stays as it is, because it is a different location. Nothing else needs to change. The existing tests that read PathValue should keep passing unchanged, and they confirm the refactor keeps the same behaviour.